Edits made in the morphology grid are not reliably saved when the form is closed. The window closes before the values reach the database, so edits can be lost, especially when the application is shutting down. Closing the form should always persist every row's value first.

Morphology_FormClosing is an async void handler. It creates a DatabaseContext and walks the grid rows. For each row whose Tag holds a Transaction, it awaits FindAsync, parses the cell (a non-numeric cell becomes "0") and sets Value. At the end it awaits SaveChangesAsync. WinForms treats the handler as finished at the first await, so the close goes ahead while the loop and the save are still pending. The remaining row reads then run against a form that may already be disposed. If this is the last form, the process can exit before SaveChangesAsync runs. An exception in that continuation also has no caller to reach.

One option is to cancel the close, await the work, then close again. That needs re-entrancy flags and extra state for a small amount of work. I would rather make the handler synchronous and use Find and SaveChanges, so closing blocks until everything is written. A brief UI pause on close is acceptable. A test should edit several cells, including a non-numeric one, close the form, and confirm in a fresh context that every value was saved, with "0" for the non-numeric cell.